The configurator's PDF report code still depends on the old MigraDoc library. The project needs to move to MigraDocCore so that it builds against the maintained package and the report colour helpers keep working. Colour lookups for reports should behave as they do today, including the Crimson fallback for unknown keys and the optional lightening, but use MigraDocCore types.

The colour helper imports MigraDoc.Rendering. GetMigraColor looks up a TrdpColorKey in ColDict. For a known key it optionally lowers alpha by 128, floored at zero, when bLight is set. It then builds a MigraDoc.DocumentObjectModel.Color from A, R, G and B. For an unknown key it returns Colors.Crimson. The problem is the package. Once the project references MigraDocCore, the MigraDoc namespaces no longer resolve, so this file and the others that import MigraDoc.DocumentObjectModel stop compiling.

I only swap the namespaces to MigraDocCore. The Color constructor taking alpha and RGB bytes, and Colors.Crimson, should probably exist in the same form there, though I need to confirm the constructor overload. I'm not adding an alias or a wrapper, because the fully qualified names already make the edit mechanical. The lookup and lightening logic stay as they are. Other files need the same treatment, such as a view model whose MigraDoc DocumentObjectModel and IO usings go away, and the project references need a look too. A test should check that a known key gives the expected ARGB, that bLight reduces alpha with the zero floor, and that an unknown key gives Crimson.